The code that walks a unit's child relationships and the code that deletes a unit's data across its class tables are hard to read. Variables are named temp1, temp2 and item1, so their purpose is unclear. One dictionary is declared and never used. Two casts add nothing. Anyone who reviews or debugs the deletion path has to decode these names before they can see what it does. The wanted outcome is clearer names, with the unused variable and the redundant casts gone. Lookups, transaction handling and which rows are deleted must all behave exactly as they do now.

In the child-walking loop, temp1 is a Dictionary<string, string> that nothing reads. temp2 is a list of WhereClause objects that is cleared and refilled for each child. Each fill filters on ObjectID, ObjectClass and RelationshipDirectory "A", and the list is passed to db.GetData("PHROM0002", ...). In the deletion code, temp1 holds the result of db.GetData("PCMEPORMMDLIST", where), which is the list of tables for the unit's class. The loop over it calls each row item1 and reads TableName with a (string) cast on a value that is already the result of ToString(). The second pass on the relationship table also casts dt.DeleteDataRows to List<Dictionary<string, object>> only to call Clear on it.

None of this is a behaviour bug. The problem is that the names say nothing. I will drop the unused dictionary and rename temp2 to where, because it is a where clause and the deletion code already uses that name for the same kind of list. I will rename temp1 to mdTables and item1 to mdTable, since they hold the metadata table list and one row of it. I will also remove the redundant (string) cast. I am keeping the clear-and-refill pattern on the where list rather than building a new list per child. Changing allocation is not the point of this work, and the clear happens before every fill, so the behaviour is the same.

Two things need checking before this compiles cleanly. First, a new local named where must not clash with another where or temp1 in an enclosing scope of the same method. If the child walk sits inside a scope of the deletion code that already declares where, or the reverse, C# rejects the shadowing. Second, removing the cast on DeleteDataRows only works if its declared type exposes Clear, such as a List or IList. If it is declared as IEnumerable, the cast has to stay. If its runtime type is not actually that List type, removing the cast changes which exception path runs, so I need to look at the DataTable-like class that defines it.

The behaviour must be exactly the same, so tests should compare before and after rather than check anything new. For a unit with nested children, Result should list the same ObjectID→class pairs in the same order, with and without DelimitDate. For a deletion, each table from PCMEPORMMDLIST should lose the same rows. PHROM0002 should still get both passes, removing links from the unit and links to it. A class with no listed tables should still delete nothing and never begin a transaction.